The driver's exception factory still records every exception it builds through tracing code in the external MiviTra.Common namespace. That ties the driver's error reporting to another library's trace facility and keeps a dependency we want to drop from the Database.Common layer. Exceptions should be traced through the driver's own logging instead. Everything else should stay as it is: each helper still builds the exception, records it before returning, and returns it without throwing. Callers must not need any change, and the class documentation should name the new tracing route.

Today every helper in ExceptionFactory follows one pattern. It constructs a specific exception, such as NotSupportedException, ArgumentException, InvalidOperationException or OperationCanceledException, passes it to CommonTrace.TraceException, and returns it so the caller writes "throw ExceptionFactory.CreateX()". The general builder near the top does the same just before returning. The only reason the file imports MiviTra.Common is CommonTrace. The class summary also names CommonTrace.TraceException as the tracing step.

The need is to route this tracing through the driver's own logger and stop using MiviTra.Common here. I plan to call TraceLogger.TraceError at every spot where CommonTrace.TraceException is called now. I'm not adding a new wrapper method inside ExceptionFactory. The file already repeats the trace-and-return pattern in each helper, and a one-for-one swap keeps each helper easy to read next to its siblings. It also avoids touching the control flow. TraceLogger probably lives in Database.Common, because no new using is added. I still need to confirm that TraceError exists there and accepts any Exception.

Behaviour must stay exactly the same apart from the trace target. Each helper still traces once and returns the instance untouched. The constructor overload choices stay as they are, including the cases the comments call out. ArgumentNullException(string) and ArgumentOutOfRangeException(string) take the text as the parameter name, not the message, and the two-argument ArgumentOutOfRangeException keeps the name and the formatted message apart. The helpers that call string.Format before constructing still let a FormatException from a bad format string escape untraced, as the existing comment says. The obsolete parameterless CreateArgumentOutOfRange keeps its Obsolete attribute.

Other files change along with this one. A file in the same namespace swallows an InvalidOperationException when a category is not accessible and currently calls CommonTrace.TraceExceptionWithoutRethrow. It moves to TraceLogger.TraceSwallowed and drops its own MiviTra.Common import. A value-formatting file currently uses DataUtilities.ToHex for byte arrays and switches to MiviTra.Utility.UtilDataConversions.bytesToString. So the driver still depends on MiviTra.Utility; only the MiviTra.Common use goes away in these files. I should search the rest of the project for remaining CommonTrace or MiviTra.Common references before I remove the assembly reference, if that is the goal. I also update the class summary so it names TraceLogger.TraceError.

For the swallowed case, the distinction between TraceError and TraceSwallowed should stay clear. Exceptions from the factory are about to be thrown, while the category-access one is caught and ignored. Mixing the two would make logs misleading. I'll check that TraceLogger keeps these as separate entry points with the intended levels.

Tests should pin down a few things. Every Create helper returns a non-null exception of the expected type without throwing. The exception it returns is the same instance passed to TraceLogger.TraceError, and it is traced exactly once, ideally through a test listener or a hook on the logger. The constructor semantics stay fixed. CreateArgumentOutOfRangeWithMessage sets ParamName and not Message, and the ArgumentNull overload with two strings sets both ParamName and Message. A bad format string still throws FormatException out of the formatting helpers before anything is traced. A small test for the byte-array formatting path should check that the "0x" prefix and the hex output stay as they were after the switch to the new conversion method.